The message-sending helpers in the IBookComposer messaging code work, but they are hard to read. Names like gcH, mystr and mytype say nothing about what they hold. Some locals are declared and never read, such as an unused window collection and handle in the event sender and counters that only get incremented. Some values are copied into throwaway variables before use. I want these methods cleaned up so that a reader can follow how a page or word is marshalled and sent to another window. Behaviour must stay exactly the same.

VarPtr copies a string or a struct into unmanaged memory. It names the pointer gcH, which suggests a GC handle, but the memory actually comes from AllocHGlobal, so I rename it hGlobal. The page-sending method looks up the process by IBsettings.MenuProcessName through a temporary processName variable and then loops over the processes. On the first process it sends WM_COPYDATA to myHandle, frees the pointer and breaks. The int count it increments is never read. The event-sending method calls GetWindows, then copies windows.Items into enWindows and sets up myHandle, and reads neither. It also keeps a count nobody uses. The message reader in the other file has the same kind of vague names, mystr and mytype.

My approach is to rename and remove dead code, and to change no logic. I pass IBsettings.MenuProcessName and app straight to GetProcessesByName. I drop the counters and the unused enWindows and myHandle in the event sender. I write IntPtr.Zero in place of (IntPtr)0. I could go further and drop the single-pass foreach with its break, or remove the EnumWindows call that nothing reads in the event sender. I won't. The break sets the "send once" behaviour described in the comment. GetWindows may have side effects I haven't checked, so I leave that call in place.

The points to watch are these. The pointer must still be freed after SendMessage. The window-matching loop that fills myHandle stays as it is. The event sender must still send to every matching process's MainWindowHandle. A test should check that a word sent through WM_COPYDATA comes back unchanged through GetTextFromMessage. It should also check that an event reaches every process with the given name. I should check whether other callers use these helpers.